Two problems in the helper code. Steps that charge or discharge at constant resistance or constant power skip the voltage check that current-based charge and discharge steps get. Separately, an empty time-unit string silently becomes hours, though the error log says it defaults to seconds. Both behaviours should be consistent.

In ConvertStringToTUnits, a null or empty string writes an error log entry saying it is defaulting to seconds, but the code then returns TUnits.Hours. Any step with a missing unit is therefore treated as hours, which is off by a factor of 3600 from what the log claims. Making the return value TUnits.Secs brings the behaviour in line with the message. The other way round, changing the message, would keep a surprising default. Anything that relies on the current hours fallback probably needs a look.

The step validation only checks voltage when protocolStep.ControlLabel matches one of four labels: the constant current and CC-CV charge and discharge steps. Constant resistance and constant power steps carry a voltage too, but they are never checked. I'll add those four labels to the same condition so the same parsing applies, including the runtime expression path through TryParseStringExpression. Tests should cover a constant power step with an invalid voltage being rejected, and an empty unit string returning TUnits.Secs.